The auto-export endpoint that takes a free-text action segment after the export id does not work as intended. Posting to a URL like an export id followed by an arbitrary action should reach the handler with that text intact, so the command handler decides which actions exist.

The route template on Act is "{id:guid}/{action}". In ASP.NET Core, "action" is a reserved route value name, alongside "controller" and "area". In attribute routing, that value is already fixed to the method's own action name. So the route probably only matches when the segment equals the method name, or it binds that name instead of the caller's text. Either way, a request for something like ".../approve" probably never reaches the handler with "approve". That breaks the doc comment's promise that the command handler, not routing, decides which actions exist.

I'll rename the template token to an unreserved name, actionName. The URL clients call stays the same, since only the placeholder changes. I'll keep the C# parameter named action and bind it with FromRoute(Name = "actionName"), so the method body and whatever it passes on stay as they are. Renaming the parameter would also work, but it would touch more code for no gain. The HasPermission attribute and the 200-with-bool response contract stay unchanged.

A test should post to an id followed by several arbitrary segments and assert that the handler receives each exact string. It should include a segment that differs from "Act" and one with different casing.